In the export, a revenue line's rate is written by just dropping the decimal point from whatever text the value gives. So 12.5 comes out as "125" instead of "1250", and the amount is misstated by a factor of ten. Rates should always be written as cents, with two implied decimals.

Right now MakeRevs takes ChargeRow.Item("Rate"), turns it into a string and strips the ".". That only works when the stored value happens to print with exactly two decimals, as 1500.25 does, giving "150025". A value like 12.5 prints as "12.5" and becomes "125". A whole number like 12 would probably become "12". The cause is that the code relies on default number-to-text conversion instead of a fixed format. I'll format the rate with "0.00" first and then remove the point. That keeps the existing field position at x + 28 and keeps the CPT fallback when no rate is present. Multiplying by 100 and rounding would also work, but formatting keeps to the current string-based style.

A test should add a revenue row with rate 12.5 and no CPT, and check that "1250 " lands at its position. The existing 1500.25 case should still yield "150025".